Once a file has imported cleanly, transmitting the base stays possible even after that file is re-imported and the new import fails. A failed re-import should close the base transmission step again, and a later clean import should reopen it, so that the base can never be sent while an import is blocking.

At present an import that once succeeded keeps the transmission step open. The rule is probably checked only against an earlier validation state. A new failed import of the same file does not flip that state back. The messages from EtapeSrv.GererMessageEtape(EnumEtape.TransmissionBase) should show the "Import sans erreur bloquante" requirement whenever any import is currently in error. The step-validation parameters map Fic_Sortie onto Fic1_Entree, so output files and error-free input files count as one step. Validating or invalidating one should affect the other. I still need to check that the import service records each import's result and updates that step on every run, not only on the first success.

The test extends the existing COMMUN charges case. After the clean import, transmission must be open. Then the file is rewritten with one good line and one bad line and run through ControlerChargesCOMMUN again, and transmission must be closed. A companion theory checks that a line with no semicolon (CG001) blocks each file type, makes VerifImportToutOk false, and that re-controlling the file without that line makes it true again.